A monster set to MoveDirection.down moves left instead of down, and never moves vertically. Downward-moving monsters should go straight down and stop at their limit like the other directions do, so levels that use them behave as designed.

Right now the setup in MonsterMoveBase forces moveSpeed negative when moveDirction is down, grouping it with left, leftRight, leftDown and leftUp. The vertical block, which makes moveSpeedY negative, only lists leftDown, rightDown and leftUp_RightDown, so down keeps a positive moveSpeedY. The result is a monster that drifts left and never goes down. The cause is simply that down sits in the wrong condition. I'll take it out of the horizontal-negation check and put it into the moveSpeedY check. I'm not touching the vertical block's other members or changing how speeds are made absolute first. Whether down ends up with zero horizontal motion depends on how the movement code uses moveSpeed for that direction, so I still need to check that.

The play test that checks monsters move their way and stop at the limit should add a down monster. After "wait 3" it should assert that the monster ends at (5, -1.6, 0), so x stays put and y falls to the limit.